The UI alignment vocabulary is inconsistent across the game's screens. Horizontal centring is written as Centre in some places and Middle in others. Vertical centring is sometimes Middle. Stretching is spelled Fill or Container depending on the file. The UI library is settling on a single set of names: Center for centring on either axis and Stretch for filling the parent. Every screen needs to use those names. The filter explorer panel still uses the old spellings and has to follow, with no visible change to its layout.

The filter explorer builds its whole panel from library controls and sets alignment on almost every one. main_collection, the "clear" button, each category's _btn_collection panel, the _section collections for ranged categories, the _number and _text inputs, and the per-item _btn buttons all use HorizontalAlignment.Centre. The filter icon image in FillButtonContent uses VerticalAlignment.Middle. None of these need to stretch. They are all meant to sit centred in their parent, so the intent in this file is simple: centre horizontally, or centre vertically for the icon.

The problem is naming, not behaviour. The library now speaks one vocabulary, with Center for centring on either axis and Stretch for filling. That matches what the other menus are moving to. In the changelog-style menu and the loading menu, HorizontalAlignment.Middle becomes Center and Fill and VerticalAlignment.Container become Stretch, and in the floating shares panel a Grid's SizeType.Relative becomes Weight. This file is one of the remaining places using the British Centre spelling, and it uses Middle for the vertical case. I want it on the same names so the project builds against the library and reads consistently.

I considered keeping the old names alive as aliases inside the enums so callers like this don't have to change. That would leave two or three spellings for one meaning, which is the confusion being removed. It would also tempt new code to keep mixing them. Renaming at the call sites is mechanical and makes the intent uniform, so I'll do that. The comments here that say "centres" in prose are just English text and can stay as they are. Only the enum members matter.

The mapping needs care because the old names were not one-to-one. Horizontal Centre maps to Center. Vertical Middle also maps to Center, not Stretch. The icon is positioned with a Location_local x of 16 minus half its width and a y of 0, and it relies on the alignment to centre it vertically in the row. Stretching it would distort the filter toggle icon. Nothing in this file used Fill or Container, so there is no stretch case to translate here. I'll also check that no horizontal Middle or Centre slipped into parts of the file I'm not editing, so the file is fully on the new names.

Nothing else in the file needs to move. Margins, the ContentRectangle sizes, and the transfer order stay as they are. The top-margin trick on main_collection is untouched: Margin_content minus Margin_content_items, so the first item lines up with the content margin. The same goes for the character_limit of max's digit count plus 5 and the value scaling by 100 for the number block. The other screens touched alongside this need the same treatment, and any remaining files still using Centre, Middle, Fill or Container probably do too. A project-wide search for those member names before finishing is worth it.

For verification, the main check is that the project compiles against the library's enums. Beyond that, I'll open the filter explorer and compare it with its current look. The clear button, category rows, range inputs and item buttons should all still be horizontally centred. Each item's icon should be vertically centred beside its label. If there is a layout test harness, one useful check is a row where the icon's vertical offset equals half the row height minus half the icon height. That pins the Center mapping for the vertical axis and catches an accidental Stretch.